Sharks and evil squids should turn to face the other way when they reach the left or right edge of the tank, and sharks should start facing a random direction. Right now they end up at an odd angle instead of a clean half turn.

In Shark, the start-up coin flip and both X-bound clamps call transform.RotateAround(Vector3.up, 180). The comment in EvilSquid says this is meant to turn 180 degrees about the up axis. But this two-argument overload of RotateAround probably takes its angle in radians, not degrees. So 180 here is far more than a half turn, and it leaves the sprite skewed. Each bounce adds to the error rather than reversing cleanly.

The smallest fix is to keep the same call and pass Mathf.PI, which is a half turn in radians. I could switch to a degree-based rotation such as Rotate or the three-argument RotateAround. That would mean reasoning again about pivot and space, so I'll leave it. EvilSquid's two clamp branches have the same mistake and need the same fix. A test should check that one flip reverses the facing exactly and that two flips return it to the start.